In the supermarket pistol mission, the gangster band can leave the mission stuck. If one gang member is killed and his body is later cleared away, killing the remaining member no longer advances the waypoint. Killing the last active member of a band should always move the mission on.

In WalkingGangsterScript, the check for whether a band is finished loops over bandList and sets allKilled to false as soon as any member has isDead false. The same loop appears in two branches. A body that has been cleared is deactivated, so its object is no longer active, and I suspect it also stops reporting as dead, probably because a reset when the body is removed clears the flag. That would explain the bug: the cleared first gangster counts as alive, and the waypoint never moves. The fix is to ignore inactive members, so a member keeps the band alive only if he is not dead and his gameObject is still active. I need to make this change in both loops, or one path stays broken. I prefer it to adding a separate "cleared" flag, because object activity already tells us what we need.

The test loads city at waypoint 31 and activates the supermarket trigger. It punches GangsterSuper1 dead, then moves the player to a position with a different z for 25 steps. It asserts that the first gangster is inactive and that the waypoint is still 31. It then kills GangsterSuper2 and expects waypoint 32.